4G log recording from the debug tools and the 4G log download task sends the wrong operation codes. Start goes out as 0 and stop as 1, but the device's realtime operations are 4 for start and 5 for stop. Recording should start and stop correctly on real devices.

Right now FourGLogOperationType defines StartRecord as 0 and StopRecord as 1. DebugToolsViewModel already uses those constants. FourGLogDownloadExecutor passes the literals 0 and 1. The repository's log labels describe yet another scheme, 1/2/3 for start/end/download. The demo repository labels 1/2/3 too but branches on 0 and 1. So the wire values and the descriptions disagree, and neither matches the request model's realtime operations (4, 5, and 6 for download). I'll set the constants to 4 and 5. I'll make the executor and the demo repository use the constants, not literals, so the values live in one place. I'll also realign both log label switches to 4/5/6 and drop the "Operation 0/1" wording from the view model comments.

For the test, I want to log in against TerminalServer and call FourGLogOperation with StartRecord (with 60 seconds) and then StopRecord (with no record time). After each call I check that it succeeds and that the operationType stored for /terminal/core/v1/log/4g/operation is exactly 4, then 5. That pins the numbers themselves, not just the constant names.